Several source files still carry leftover "// ANCHOR: … (issue N)" placeholder comments scattered between and around their regions, most of them empty. They add noise, mislead readers into expecting code there, and should be cleaned out so only the real regions and members remain.

In this class in BelreRio.Objects, a run of "// ANCHOR:" comments labelled with issue numbers 3 to 13 sits around the "Print flags of the day view" and "Printing" regions, plus one trailing anchor before the closing brace. Most mark nothing, and the ones directly above a region only repeat what its #region name already says. They look like scaffolding for splitting the work by area and no longer serve a purpose. The same markers appear in the DAL common class, the LorvoVan.BLL class and the CommonControls class, so I remove them in all four files together and keep the cleanup consistent.

I only delete comment lines and stray blank lines. No region, property or method changes, so IsTodaysEventForPrint, _showHeaderTextForPrint and the rest behave exactly as before. I could turn the anchors into regions instead, but the existing #region blocks already group the code, so plain deletion is enough. There is no behaviour for a test to pin down. A clean build, and a search showing no "ANCHOR:" text is left anywhere in the project, should do.